Playlist handling in the persistence layer is broken in two places. Deleting a playlist does not reliably remove both its song links and the playlist row. Creating a playlist fails because the insert refers to a value that is never supplied. After deletion, no playlist row and no PlayListSongs rows should remain for that id. After creation, the playlist should appear with the settings it was given.

The delete method puts two DELETE statements in one command text, separated only by a line break. The comment says this keeps PlayListSongs from pointing at a removed playlist, but without a terminator between the statements the batch probably does not parse as two statements. That is likely with SqlCe in particular, and it needs checking. I'll add a semicolon after the first DELETE so the links still go before the playlist row. Running two separate commands would also work, but the single batch already matches the intended order. InsertPlaylist binds DefaultPlayList to @randomplaylist, and the existing comment admits that parameter is never added, so executing the insert should fail. I'll have DefaultPlayList take the randomselect value, reusing @randomselect in the values list rather than adding a new method argument.

Tests should create a playlist, check that it can be found by title through SelectAll, attach songs, delete it, and then assert that SelectPlaylist returns null and that PlayListSongs has zero rows.